The Quantos minimum-weight test reports the wrong verdict. A run passes when the smallest net weight is at or below the minimum weight, and fails when every weighing stays above it, which is the opposite of what the test is meant to prove. The record is built from `State`, so the wrong verdict also ends up in the stored result. Cancelling the test should report the shared "canceled" result that the other balance activities use, so it reads the same across workflows. The file should also build cleanly against the current namespaces.

At the end of the test, the code sets `IsTestPassed` and `State` from the same comparison: `SmallestNetWeight.RoundedValue <= MinimumWeight.RoundedValue`. The comment notes that `CreateRecord` reads `State` and not `IsTestPassed`, so the two must agree. The comparison is simply the wrong way round. The test is meant to show that even the lightest net weight reaches the minimum, so passing means smallest ≥ minimum, and `ReadyToFinish` versus `ReadyToFinishWithError` follows from that. I am flipping both expressions together and keeping them identical rather than deriving one from the other. That keeps the change small and leaves the comment valid. On equality, a smallest weight exactly at the minimum now passes. Both sides use `RoundedValue`, so rounding decides ties.

In the cancel path, `Result` is forced to `ExecutorResult.Aborted`. The other activities I am touching report cancellation as `ExecutorResult.Canceled`, and the executor result names appear to be converging on one set: Passed, Failed, Canceled, Attention, NoInfo and NotAvailable. So this cancel should be `Canceled` too. The rest of the cancel handling stays as it is: closing the MW window, unhooking `MotorStateChanged` and homing the device. The inline comments still say "aborted". It would be cleaner to reword them, but they do not affect behaviour.

Several usings look unused or point at namespaces that are probably being reorganised: Exceptions, Directives, Modularity, ExtensionMethods and DateTimeExtensions. I am dropping them, and a build will confirm nothing relied on them. Tests should cover the smallest weight below, equal to and above the minimum, checking that `IsTestPassed` and `State` agree in each case. A further test should check that cancelling leaves `Result` as `Canceled`.